The core business library that the web pages depend on now lives under the `iSherp_Core` namespace rather than `syveVia_Core`. The GL chart-of-accounts import page still imports and fully qualifies the old `syveVia_Core` names, so it no longer resolves against the current core assembly. The project therefore cannot build. The page should compile against `iSherp_Core` and behave exactly as it does today: same insert of imported accounts, same messages.

This code-behind pulls in `syveVia_Core` and `syveVia_Core.GL` through using directives. It also names types by full path in two places: `syveVia_Core.Schema_Classes.GL_CHARTOFACC`, built for each grid row during import, and `syveVia_Core.MessageType.success`, passed to `Utilities.SetMessage` when `Insert` returns 1. Since the core library's root namespace is now `iSherp_Core`, every one of these references breaks. Nothing about the logic is wrong. The need is purely the rename.

I'll swap the namespace prefix in place and keep the fully qualified forms. I won't add a `Schema_Classes` using or trim the qualifiers, so behaviour and readability stay the same and the edit stays mechanical. Other pages in the web project carry the same old references: plain usings, fully qualified `Utilities.SetMessage` calls, an `IBLsupplierAR` field type and a `Utilities` alias. They all need the same substitution in one pass, or the build fails anyway. One thing to watch: this file uses `MessageType.success` in lowercase while other pages use `Success`, `Error` and `Failed`. Whether that member exists under the new namespace still needs a look. The compiler will settle it. A test should show that the project builds, and that importing a valid accounts file still inserts and shows "Accounts~Imported Successfully".